Acoustic weighting (A, B, C or D) is sometimes applied to the wrong input columns whenever the active input channels are not the first ones in the list. Example: only input 3 is active and it is a microphone in Pa. The weighting check looks at input 1's unit, so the microphone signal may go unweighted, or a non-acoustic channel may get weighted. Each input column should be weighted only according to the sensitivity unit of the physical channel it actually holds. This needs to be true in every test type that applies weighting, so weighted levels are correct for any channel selection.

Right now the weighting loop runs j from activeOutputs.Count up to activeChannels.Count, because the output columns come first in the block. For each input column it decides whether to weight by reading InputChannels[j - activeOutputs.Count].SensitivityUnit and checking whether it contains "Pa". The existing comment already states the assumption that the active inputs are the first entries of InputChannels. That assumption is the bug. The matrix holds only active channels, but the index runs over all configured inputs. With inputs 2 and 4 active, column activeOutputs.Count would be checked against input 1 and the next column against input 2. The same pattern appears in the A, B, C and D branches.

The mapping I need is from position to channel. Column j is the (j - activeOutputs.Count)-th active input. activeInputs is keyed by the 1-based channel number, so activeInputs.ElementAt(j - activeOutputs.Count).Key - 1 gives the index into InputChannels. This relies on the enumeration order of activeInputs matching the order the input columns were assembled in. That is probably true because the columns are built from the same collection, but I want to check it where the frame is assembled. An alternative would be to pre-filter InputChannels into a list of active ones, but reusing activeInputs keeps this one expression per branch and matches how the rest of the code identifies channels. ElementAt is linear per call, but channel counts are small and this runs once per column per block.

Edge cases: if every input is active and in order, the new index reduces to the old one, so existing setups behave the same. If no inputs are active, the loop body never runs. If a key were ever 0-based or out of range, this would throw, so I need to confirm that keys really are 1-based channel numbers. I'm also updating the comment in the A branch so it no longer describes the old assumption.

The identical loop exists in the other test flows: waveform streaming, the second swept-sine path, and another measurement path. Those need the same fix so the flows don't diverge. A test should pick a non-contiguous set of inputs where only a later one has a "Pa" unit, run one weighted block, and confirm that only that channel's column changes. A second case with all inputs active should confirm the output is unchanged.